Several local variables in ReportService carry names that mislead. In the daily breakdown, the per-day session revenue is called `ord`, which reads like an order total. In the window resolver, the current business day is called `window`. In the wall-clock-to-instant helper, a single DateTime is called `locals`. The report code is dense with money and day arithmetic, so misleading names make it easy to mix up session revenue with direct orders, or a day with a time window. I want these renamed to match what they hold. Behaviour and output must stay exactly the same.

In the daily bucket loop, `ord` holds the sum of `UsageAmount` for the day's ledger sessions plus the time share of consumption paid that day from `hoursByPaidDay`. That value is session revenue, as the comment above it already says. Direct orders are a separate quantity, `direct`. The name `ord` invites a reader to treat it as an order figure. That is risky here, because the bucket adds the two values together for its total. I'll rename it `sessionRevenue`, which also matches the `windowSessionRevenue` computed just below.

In the resolver, when both `From` and `To` are null, `window` is assigned `BusinessDay.Of(...)`. That is one business day, and it is passed as both the start day and the end day of `ResolvedWindow`. Calling it `window` clashes with `windowStartTime` and `windowEndTime`, which are real instants. The comment there says a null filter resolves to the current business day, so `today` is the honest name. In `ToZoneInstant`, `locals` is a single unspecified-kind DateTime. `local` fits it better.

The other partial files of ReportService get the same treatment. The hourly breakdown's session list becomes `windowSessions`. In the daily summary, `collectedCash` becomes `methodLines`, since it lists every method. `collectedByMethod` becomes `collectedTotal`, since it is the sum over collected methods only. Its comment and the constructor arguments are updated to match.

Each rename is purely local, and no new variable collides with an existing name in its scope. In the daily loop, `sessionRevenue` needs checking against other locals in that method. In the resolver, `today` must not shadow a field or an earlier local. The edge cases stay as they are. That includes the one-tick-before-cutover end instant and the skip of one hour forward across a daylight-saving gap in `ToZoneInstant`. None of the arithmetic changes. Existing tests should pin the daily bucket totals (session revenue plus direct), the no-filter window resolving to the current business day, and a DST-gap cutover. They should pass unchanged, and the build will confirm every reference was renamed.